The scalar complex routines that CoreExports forwards to (modulus, power, log and the helpers they use) can't be built or tested alone, because they share files with the large matrix dispatchers. We need these scalar routines to compile by themselves so that callers such as 082's Util.IsPureReal work and can be tested.

This partial of Module1 holds two large dispatchers. The first applies an operation to a matrix and a scalar, branching on nested elements and on m_iarr. The second is the element-wise unary operation that recurses through afm. Between them sits the real-base integer-power routine, which uses afh for small exponents and for every negative base, and uses Math.Pow only when the base is non-negative and n >= 32. The CoreExports build needs that power routine but not the dispatchers, which probably pull in much more of the runtime.

I'll fence each dispatcher region with #if CORE_DISPATCHERS and note the README on the first guard. That leaves the scalar routines between the guards compiling, and a single define brings the dispatchers back. It also matches how I'm treating mcabs, mcmult and mcdiv in the sibling files. Deleting or moving the code would lose it or scatter it. I still need to check that afh and any other helper the power routine calls stay outside the guards. Tests should pin down that mcabs of 3−4i gives 5, that mcpwr gives the right results on both the integer and the general path, and that log of zero and zero raised to a negative power raise their errors.